When a cell's diagonal border uses a palette colour whose index is 16 or higher, the colour read back is wrong. The diagonal border should come back with the colour that was stored, as the top and bottom border colours in the same record already do.

The code unpacks border data from the `second` field. The diagonal style comes from bits 14–20 through the mask 0x1fc000, a 7-bit field. The diagonal colour index uses the mask 0x1e00000 shifted right by 21, which keeps only bits 21–24. Any palette index above 15 loses its high bits, so `SellaRex2.IndexToColor` gets the wrong index and the diagonal renders in an unrelated colour. Palette indices probably fill a 7-bit field here, like the neighbouring style field, and the top and bottom indices probably do too; I should check how those are extracted. The fix is to widen the mask to 0xfe00000, bits 21–27, and keep the same shift. I only need to change the mask.

For edge cases, an index of 0 must still map to the transparent white default. Bits 28 and above must stay outside the index, and the wider mask ensures that. A test should encode diagonal indices such as 8, 15, 16 and 0x7f in bits 21–27 and check that each maps to the matching palette colour. It should also set bits just above bit 27 and confirm the index is unaffected.